The balance screen in BalanceView throws a NullReferenceException in two cases. One is when no avatar renderer is assigned, which happens when filling in player rows and when resetting avatars. The other is when the poker audio manager instance is missing at the moment a running show tween is stopped. The screen should still fill in player info and score animations, reset cleanly and stop its tween in these cases. It should skip only the avatar visuals or the tick-sound call.

Right now each player row calls `_avatarRenderer.Avatars.SetCameraActive(true, (int)seat)` directly. It then calls `PlayCharacterAnim` on `Avatars[(int)seat]`, picking victory when `totalScore > 0` and defeat otherwise. `ResetAvatars` also calls `SetCameraActive(false, -1)` directly. None of these check whether `_avatarRenderer` exists. If it is null, the exception fires before `row.info.UpdateModel` and the delta sequence run, so the whole row is lost. The tween-stop path has the same shape. It calls `PokerAudioManager<NCGZAudioManager>.Instance.ToggleMoneyChangeSfx(_numTickSource, false)` before `_showTween.Kill(false)`. When the singleton is gone, probably during teardown or in a scene without the manager, the tween is never killed and `_showTween` is never cleared.

I plan to put a null check around each of these three uses and leave everything else as it is. I don't want to throw or return early, because the row info, the score tween and the tween cleanup should still happen. I'm also not adding an index bounds check on `seat`. The existing comment already says seat values must fit within the lists. A test should build the view with no avatar renderer and check that rows still update. Another test should stop a running tween with no audio manager instance and check that `_showTween` ends up null. Other places in the file that use `Instance` or `_avatarRenderer` probably need the same review.